The test harness can run a scenario in a process of its own, but only as a method with no inputs. Start-up checks differ by region, covering language files, data files, checksums and the main screen. To test them in isolation, a child scenario needs to receive a value such as the region number from the parent test and act on it.

Today the harness entry point splits Args(0) at the last dot into a class under DynaDimmer.Tests and a method, finds the method by reflection and invokes it with Nothing. Child builds the mono command line from the exe path and the scenario name only. Nothing else reaches the child. The region tests need to set Settings.SelectedRegion before opening Welcome or frmDynaDimmer, and some of those scenarios end the process through a message box. They have to run out of process, so the region has to travel on the command line.

I'll store the MethodInfo and check GetParameters().Length. A method with no parameters is still invoked with Nothing, so existing scenarios behave as before. Otherwise I pass Args(1) as a single string, and the scenario parses it with CInt itself. That is simpler than adding a separate entry point or a typed conversion. Child gains an optional Argument that defaults to "" and is appended after a space, so current callers only get a trailing space. A one-parameter method called without a value would index past the end of Args, which is acceptable for test code. The new tests should pin down the exact message-box output for a bad language-file checksum, a missing language file, a missing data file and a bad data-file checksum. Each runs in a copied folder with the file altered, and each test passes its region number.